The Beltador wrapper properties in modMainProgram, such as AllBeltadorNotifications, AllBeltadorCycles and AllBeltadorPLCs, use bare collection type names that only resolve through the file's imports. Those names should resolve to the intended Dataserv types without ambiguity, so the module builds reliably and readers can see which assembly each collection comes from.

Today AllBeltadorNotifications is typed as a bare RestrictedCollection(Of DataservCycle.Notification), AllBeltadorCycles as CycleCollection and AllBeltadorPLCs as PLCCollection. Each simply returns its AllDataserv counterpart. The bare names only work if the file-level imports pick the right type. If another imported namespace also defines a CycleCollection or PLCCollection, the compiler reports an ambiguous name, or the type silently means something other than what AllDataservCycles returns. The Notification argument is already qualified with DataservCycle, so the containing generic probably belongs there too.

The fix is to fully qualify each type: DataservCycle.RestrictedCollection, DataservCycle.CycleCollection and DataservPLC.PLCCollection. Adding or reordering imports would also work, but it stays fragile across the many partial files of modMainProgram. The same qualification applies to the other Beltador properties in the sibling partial files. A compile-only check is enough here, confirming the property types match their Dataserv backing members with no ambiguity.